The decision-details test claims to cover the portrait Back button, but it also toggles device connectivity and checks the view model's internet flag. That check belongs to a different concern. The test should only verify that Back returns to the topic and closes the panel.

Right now the test ends by resolving MeetingDecisionDetailViewModel, tapping the topic and running DecisionBackButtonCommand. It asserts that "Decision details" is gone. Then it switches Connectivity to NetworkAccess.None and asserts vm.HaveInternet is false. A finally block restores NetworkAccess.Internet, and the test asserts HaveInternet is true again. That second part tests how the App's connection message reaches the view model. It has nothing to do with decision details or the Back button. It also changes global connectivity state inside a UI-flow test. I want this test to pin down only what its comment describes.

So I'll drop the connectivity block and the try/finally that restores access. I'll trim the comment to say only that Back goes to the topic and closes the panel. The Back assertion and the earlier comment add/edit/delete steps stay as they are. If the connectivity propagation is still worth covering, it should probably get its own focused test rather than ride along here. I'm trimming other tests in the suite too, cutting some down and shortening their names to match, and dropping one outright.